Data declared with the TASK storage attribute (for example the `gripper` tooldata in T_ROB1) acts as if it were local to its module. A lookup at task scope, "RAPID/T_ROB1", does not find it. A procedure outside any module is not offered it among matching-type names either. TASK data belongs to the whole task, so both lookups should return it.

Scope resolution currently appears to put TASK data in the same group as module-local data. The first theory case says a procedure outside a module sees no local data, meaning routine data and LOCAL module data, and the num case returns only `counter,speedFactor`. My guess is that the declaration filter treats any non-global storage attribute as module-private. That would hide `gripper` both when GetDataDeclarationByScope is called at "RAPID/T_ROB1" and when names of type tooldata are listed for a scope with no module. I still need to check the code to confirm this. The fix should keep LOCAL and routine data hidden outside their module and make TASK data visible everywhere within the owning task. It should not become visible in other tasks.

For tests, I'll assert that GetDataDeclarationByScope at "RAPID/T_ROB1" returns a value for `gripper` beginning with "[TRUE,[[0,0,100]". I'll also add a theory case for T_ROB1 with an empty module and resolved type tooldata that expects `tool0,gripper`. That is the same list the unresolved-type case already gives for MainModule. The existing null results for `moves` at module scope and for unknown names must keep passing.